The method on `TParsedTokenList` that formula functions call to evaluate their next argument is named `OffsetPolygons`. The name has nothing to do with what it does, so every function implementation that reads arguments is confusing to read. It should have a name that describes evaluating the next argument, and all callers should use it.

Most `Evaluate` overrides and helpers in the formula engine pull their arguments the same way. It calls `OffsetPolygons` on the token list with the cell context, eval state and evaluation id. Then it returns early if the result is a `TFlxFormulaErrorValue`, and converts the value with helpers like `UpdateSeats` or `Whitespace`. In this file that covers the optional euro-method argument when `FArgCount > 2`, and the string read in `FindBaseEvents` before date parsing. The method name suggests geometry, not argument evaluation. I'm renaming it to `EvaluateNext` rather than adding a wrapper alongside it, because two names for one operation would keep the confusion.

This is a pure rename. The argument order, the error checks and the conversions stay exactly as they are. It has to land together with the declaration and every other caller across the formula files, since any leftover call would fail to build. A clean build is the main check. I'll also run the existing formula evaluation tests, which should pass unchanged, including the cases where an argument evaluates to an error.